Screenshots on Android come out blank. The capture step creates a fresh, empty texture the size of the display and writes that to a JPEG in Pictures. It never reads what the game actually drew. It also writes a file on every capture, even when the caller asked for the shot not to be saved, and it keeps nothing that other code could retrieve by the shot's name. The wanted behaviour is a real image of the frame just drawn, kept under its name for later use such as sharing, and written to Pictures only when saving was requested.

Right now UpdatescreenshotstatusAfterBaseDraw builds a new Texture2D of gfxdevice.DisplayMode.Width by DisplayMode.Height and saves it straight to a JPEG. Nothing ever fills it, so the file is empty. The texture is disposed right after the write, so no one can use the shot afterwards. NextShotName and NextScreenShotWillSave are ignored. The share flow calls TakeScreenShot(ShareName, false) and then waits for the shot, but it has nothing to wait on.

I'll size the capture from PresentationParameters.BackBufferWidth and BackBufferHeight rather than DisplayMode. The back buffer is what GetBackBufferData reads, and it can differ from the display mode. I'll pull the pixels into a Color array, copy them into a texture with SetData, and hand that texture to screenshotpack.AddNewScreenShot along with NextShotName and the save flag. The JPEG write goes inside a check on NextScreenShotWillSave. The texture must no longer be disposed here, because the pack now owns it. The share code can pick it up through GetScreenShot and pass it to WindowsImageShare.ShareImage, which disposes it. The baseDir lookup, the TickCount file name and setting ShotTaken stay as they are. I still need to confirm that the pack disposes textures it drops and that GetScreenShot's removal flag matches how share uses it.

A test should check three things. The texture stored under a name has the back buffer's dimensions and holds the drawn pixels. A shot with saving off writes no file. The share state returns to None once the shot is found.